When a client's details in our system don't match the client record in the TBSPT tool, nobody can tell which fields disagree, and there is no way to settle them field by field. Staff need to see exactly which fields differ, choose which side to keep for each one, and have that value copied to the other side. Records that already match should show nothing to review.

A TBSPT client record carries trading name, legal name, ABN, ACN, business address, suburb, state, postcode, phone, email and contact name. Most map onto Entity fields of the same name, but business address, phone, email and contact name map onto Street, MainPhone, MainEmail and Contact1DisplayName. I need to check how the existing sale-job code treats these two records today. It probably either overwrites one side wholesale or leaves them out of sync. What I want is a per-field comparison with a readable title for each field, listing only the fields whose values differ. Each listed field gets a selection saying which side wins, and one apply step writes the kept value onto the other side.

The default selection should keep our client's value and push it to the tool. A raw selection of 1 should keep the tool's value and copy it back into the Entity. Titles should come out in the fixed field order, so "Trading Name" is listed before "State". The test builds a tool record from entity 42 and checks that an identical record reports no difference. It then changes the trading name and state and checks that exactly those two titles are listed, in that order. Finally it flips State to the tool side and applies. The tool's trading name should go back to "Harbour Cafe", and the client's state should become "VIC", which covers both directions.